Across the random map scripts, resource counts are pulled from the per-map resource table using bare integer column indices: 5 for gold, 7 for stone, 2 for huntables, 0 for straggler trees, 10 for fish, and so on. Nobody reading a call can tell which resource it fetches without checking the table layout, and a wrong number silently spawns the wrong resource. Every lookup should state by name which resource it means. The same map must still generate exactly the same resources in the same amounts as before.

Every map script I am touching fetches per-player resource amounts through GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a raw column index. In this script, gold mines use 5, stone mines 7, huntables 2, predators 3, dangerous animals 4, straggler trees 0, berry trees 1, shore fish 9 and open-water fish 10. The results drive PlaceResourceInQuadrants and the various create* helpers. The numbers only mean anything to someone who has memorised the table's column order.

This is a readability and maintenance problem, not a runtime bug. It is easy to paste a call and leave the wrong index behind. The same numbers recur in many scripts that each take their own path: lambdas, explicit QuadrantPlacement delegates, anonymous delegate blocks, and a loop that divides tilesForDeerPerTeam. A typo in any of them would simply place the wrong quantity of something, with no error to flag it.

The code already has a naming convention I can reuse. Enums such as mapMineSizes.eMaxMine are passed around, and the resource columns probably have a matching mapResourceTypes enum, with members like ePrimaryGoldMine, ePrimaryStoneMine, eHuntable, ePredator, eDangerousHuntable, eStragglerTree, eBerryTree, eShoreFish and eFish. I will cast each member to int at the call site so GetResourcePerPlayerFromTable keeps its integer parameter. Changing that signature to take the enum would be cleaner, but it would reach into the shared helper and into every other script at once. The cast keeps this a purely mechanical substitution that cannot change behaviour, as long as the enum's underlying values match the old indices. Before I rely on that, I need to confirm each member's value against the table columns: gold at 5, stone at 7, fish at 10, and so on. Slots 6 and 8, which none of these calls use, are probably secondary mines, but I should check that too.

The edge cases are about mapping, not logic. Two fish columns sit side by side, 9 for shore fish and 10 for water fish. I must not swap them, and eFish has to be the deep-water one. Huntables at index 2 also feed the tilesForDeerPerTeam loop in one script. Its arithmetic stays exactly as it is; only the index expression that produces the value changes.

Other map scripts make the same calls, so each one needs the same treatment to avoid leaving a mix of bare numbers and enum names behind. After this pass, a search for GetResourcePerPlayerFromTable with a literal final argument should turn up nothing.

For testing, the key property is identical output. Generating a map with a fixed seed and fixed settings, before and after, should give the same counts of gold, stone, huntables, predators, dangerous animals, straggler trees, berries, shore fish and water fish. A small assertion that each mapResourceTypes member's integer value equals the expected table column would pin the mapping down, so that reordering the enum later cannot quietly break every map.